The grid has two bugs. Column-width cumulative lookups are wired to row heights, so horizontal positioning follows the wrong data. The fixed-column text accessor also reads past the end of ColsFixed when given an index equal to its count, and it should return an empty string instead.

In the constructor, FHeightCumularr wraps CumulHeights, but FWidthCumularr is built over FRowHeights. That is a copy-paste slip. Width accumulation should read CumulWidths, the counterpart of CumulHeights, and not per-row heights. Any horizontal offset or column hit-test that goes through FWidthCumularr is probably giving row-based numbers now. I'll point it at CumulWidths. I still need to check that CumulWidths is already created before this line, the way CumulHeights is. Otherwise the wrapper would hold a null.

In the fixed-header text routine, the guard rejects cel > ColsFixed.Count. That lets cel == Count through to ColsFixed[cel], which is out of range. It needs to be >= so the last valid index is Count-1. Tests should cover three things: index Count returns an empty string, index Count-1 still returns its text, and width cumulation tracks column widths with no link to row heights.